Writing a key that doesn't exist yet into an INI section that isn't the last one in the file doesn't leave it readable from that section. It can end up under a later section. New keys must land in their own section so settings for one form don't leak into another.

I suspect that when `IniWriteValue` finds no existing key, it appends the new line at the end of the file. That only works when the target section is the last one. With a file holding `[FormCliPral]` followed by a blank line and `[FormPacientes]`, the new key would probably be read as belonging to `FormPacientes`. `IniReadValue("FormCliPral", ...)` would then return empty. I still need to check the writer's insertion path to confirm this. The right fix is to insert the line inside the target section, after its last key and before any trailing blank line or the next header. Appending a duplicate `[FormCliPral]` header at the end would be the quick alternative, but it leaves a messy file and relies on how the reader merges repeated sections.

The test should pin down three things on that two-section file. Writing `CliTitulo` into `FormCliPral` reads back "Datos" from `FormCliPral`. `FormPacientes` does not gain `CliTitulo`. `FormPacientes` still has its own `CliAmpliada` value, "Paciente", which catches an insertion that corrupts or shadows the next section's keys. The test should use a temp file and delete it afterwards.